Academic users who have no admin role of their own are not treated as student accounts in the management console. They get the full action set, including account reports, when they should get the single student action. Meanwhile, academic org admins who are not school admins are wrongly limited to that one action. The restriction should apply to academic users with no school or org admin role, as the comments describe.

The bolStudentAccount test in GenerateActions flags a user as a student account in three cases. The first is UserType Student or Personal. The second is an academic user who is not a Teacher and not a school admin and who IS an org admin. The third is a professional user who is not Corporate and not a company admin. The academic branch has lost its negation on IsOrgAdmin. That flips the rule: org admins get the one-action restriction, and plain academic users with no admin role slip through to the full menu. The professional branch shows the intended shape, since it requires the admin flag to be false. The fix is to negate AsAcademicUser.IsOrgAdmin so the academic branch requires neither school nor org admin.

The comment in the report block says its bolStudentAccount test repeats the one in GenerateActions and the two must change together, so I make the identical fix there. Otherwise a student could still be offered an account report. Pulling the shared test into one helper is tempting, but I keep the change minimal. Tests should cover several cases: an academic non-teacher with no admin role gets only the one action and no report, an academic org admin and a school admin get the full set, and a Teacher and a null user are not treated as students.